Senior chest results reach the game client in pieces. The handler fires once per valid reward with a growing list, and never fires when a chest has no rewards. The client should get each result once, with every non-null reward, or an empty list.

Today the callback in GameClientAdapter builds rewardlist inside the loop over size entries. It skips IntPtr.Zero pointers and marshals each valid one into a GameClient.PlayerReward. Then it calls game_client.handleSeniorChestRequest(result, rewardlist) inside that same loop. With three valid rewards the client sees lists of one, two and three items, and with size zero it sees nothing, so an empty chest result is lost. The existing comment records this as if it were intended. The fix is to move the call after the loop so it runs exactly once per callback, and to rewrite the comment.

Null entries are still skipped. If every entry is null, the client gets one call with an empty list. The surrounding catch is unchanged, so a marshalling failure probably still means no call. Per-reward logging stays in the loop. A test should send two rewards and then a zero-size result, and check two calls in order (results 0 then 3), with the first carrying two rewards.